Across the commport handle classes, the slow-call rule is written as a bare 2000 ms literal, copied into every wrapper that times a native call or a notify handler. That includes AutoExamSampleCenterHandle, RemoteCenterHandle, the HandleNotify path in IvdHandle, and others. Anyone who wants to change when a successful call counts as "unexpected" and gets logged has to find and edit dozens of copies and hope none are missed. I want one shared place that defines this threshold, with every timing check reading from it. Behaviour should stay as it is today.

Every wrapper in this file follows the same pattern. It starts a Stopwatch, calls into the native side or a handler, and in the finally block stops the watch and reads ElapsedMilliseconds into usedTime. It then sets unexpected to usedTime >= 2000. Some methods pass !isSuccess || unexpected to RecordInfoIf; others test it in an explicit if. UpdateTubeDispatchingInfo, ReplyCarrierOrders, ReplyCarrierDispatchingInfo, NotifyResolveState and its sibling, DoOnAutoAuthorize, DoOnQueryCarrierOrders, DoOnCarrierUnmount, DoOnQueryCarrierDispatchingInfo and OnSynRackCache each carry their own copy of the literal. The other handle files repeat it, as does the HandleNotify check in IvdHandle.

The number itself is fine. The problem is that it is duplicated across classes with no name tying the copies together. A reader cannot tell whether every 2000 is the same policy or just a coincidence, and retuning it means a search-and-replace that could also hit some unrelated 2000.

I plan to add a shared constant, CommportHandleConst.LongTimeHandleThreshold, holding 2000 and typed so it compares cleanly against the long usedTime. Every check in the commport handles will then read from it. I will use a const rather than a config read or a static property. The old checks were compile-time literals, so a const keeps them exact and allocation-free, and a runtime setting would be a separate feature nobody has asked for. I also do not want to pull the whole stopwatch-and-log pattern into a helper here. The log calls differ: some go through RecordInfoIf, some use explicit ifs with string.Format, and the argument lists and orders vary. Folding them together would widen the change well past a rename of the threshold.

The comparison must stay >=. The existing comments rely on it: a 2000 ms call is logged, and 1999 ms succeeding is silent. Only the right-hand side changes. In OnSynRackCache, unexpected is computed and used in the condition but never passed to the message. That stays as it is, because changing log text is out of scope. Several comments still say "2000 ms" in prose. They remain accurate as long as the constant's value is 2000, but they will drift if someone retunes it. So I should either point those comments at the constant or accept that risk knowingly. The usedTime declaration differs between files (long in some, var in others, which infers long), and both compare fine against an int or long const.

Beyond this file, RemoteCenterHandle and the class with the watch-based checks need the same substitution, and so does IvdHandle.HandleNotify. The constant's home, CommportHandleConst, has to exist in the same namespace, or be reachable with a using, so every file compiles. Once done, I should search the project for any remaining ">= 2000" near ElapsedMilliseconds to confirm no copy survives.

A test should fix the constant at 2000, so that an accidental edit shows up. If any wrapper can be driven with a controllable delay, it should also check the boundary: a successful call measured at exactly the threshold sets unexpected and gets logged, and one just below does not. A failed call should be logged whatever its duration.